GetEMacKey names its HKDF salt input sessionTranscriptBytes and stores the derived EMacKey in a local called readerGreetingHash, so it reads as if it returned a hash. The names should say what the values are, with key derivation unchanged.

Right now GetEMacKey passes zab, the transcript argument, the UTF-8 label "EMacKey" and a length of 32 to CryptoHelpers.ComputeHkdf. It stores the output in readerGreetingHash and then returns it. That local is wrong: the value is the derived MAC key, not a hash of any reader greeting. The parameter name sessionTranscriptBytes suggests raw encoded transcript bytes, but callers probably pass the hash of the transcript. I should confirm that at each call site before I commit to calling it sessionTranscriptHash.

I'll rename the parameter and return the ComputeHkdf result directly. That drops the misleading local altogether, so there is no second name to get right. The arguments, their order, the label and the output length all stay as they are, so the key bytes cannot change. A test can pin that down by deriving a key from fixed zab and transcript-hash inputs and checking it byte for byte against a known value. In the same spirit, the unified decrypt path gets names that follow the data: cipherBytes going in, decryptedBytes coming out.